When the window is closed while a fetch is still waiting for data from the meter, the application does not exit. The process keeps running in the background until it is killed. Closing the window should end the waiting read so the program shuts down cleanly.

There is a second problem at startup. Filling the port list can already trigger an autoconnect handshake, and autoconnect is then attempted again on the same busy port. It should not start a second handshake while one is already in progress.

The Closing handler checks SerialPorts.SelectedIndex. It then builds a brand-new SerialPort from the selected name and calls Close on it. That object was never opened and is not the one the fetch code is reading from, so closing it does nothing. The real port stays open and its pending ReadLine keeps blocking, which probably keeps a foreground thread alive, so the process never exits.

The fix is to keep a reference to the port the fetch actually uses. I'll add a fetchSerialPort field and assign it right where the fetch creates activeSerialPort with WriteTimeout 500. Closing then closes that instance when it is non-null. Closing the port makes the blocked ReadLine throw, the reading thread ends, and the app can exit. The existing try/catch around Close stays, because the port may already be closed or in a bad state. I'm choosing this over building a port from the selected name because the selection can change after a fetch starts and a new object can never release the real handle. I should check that the fetch's own read loop handles the exception from the closed port quietly.

For startup, RefreshPorts_Click selects the first port. That can fire SerialPorts_SelectionChanged, which may start an autoconnect, and then the constructor calls Autoconnect again. Connect is disabled while a handshake runs, so I'll make Autoconnect do nothing unless Connect.IsEnabled. The port-list comments need updating to say so.

Tests should pin two things. Closing during a pending fetch ends the process. A second Autoconnect call during a running handshake does not open the port again.